The keypad dialog tests (frmANumKey, fmANumKey) hang instead of failing when a step inside a shown dialog goes wrong: the modal dialog stays open and the error never reaches the test. They also never check that fmANumKey opens with the input box focused, which a user needs so that typing works at once. Fix the tests so any failure closes the dialog and fails the test with the real exception. Cover the fmANumKey case where the user types first and then presses buttons, starting from an empty value, and check the box has focus. Drop the check on the OK button's caption.

Today Drive wires a VisibleChanged handler that, once the form is visible, BeginInvokes the test's pDrive delegate and then returns whatever pShow returns. pShow is a modal ShowInput/EnterPWD call, so pDrive runs inside that dialog's message loop. If pDrive throws, say from a failed cast or a missing member in a late-bound call, nothing clicks OK or Exit. The exception surfaces in the dialog's loop rather than in the test, and the dialog probably stays up. The test then hangs or dies far from the real cause, which is the worst way for a UI test to fail.

I want to wrap pDrive in a Try on the UI thread, store the exception in a local, and call f.Hide() so the modal loop ends. After pShow returns, Drive rethrows the stored exception and otherwise returns the result as before. Hiding is enough to end ShowDialog, and it is gentler than Close on a form the test still disposes through Using. Rethrowing on the test thread means xUnit reports the original failure. This covers every test at once, which is simpler than adding cleanup to each test.

The button clicks repeat the same pattern everywhere: f.cmdX.PerformClick() chained with colons, often through a form typed as Object in the loops that cover both dialogs, and then reading f.txtKey.Text. I will add a small helper that finds each button by name with Controls.Find, clicks it, and returns the text box's content. Finding by name behaves the same whether the form variable is typed or Object, and it does not depend on how the control fields are declared. Returning the text lets the Back/Clear test collect intermediate states in one expression. A wrong name fails at the (0) index. Under the new Drive, that becomes a clean test failure instead of a stuck dialog.

For fmANumKey, the old test started from "7", clicked buttons, typed "b" last and expected "7A00/b". That never shows a user typing straight into a freshly opened dialog. Type posts WM_CHAR directly to txtKey, so it works without focus and cannot show whether a real keyboard would reach the box. So inside the driver I will capture f.ActiveControl next to the position and assert it is f.txtKey. I will also reverse the order: open with an empty value, type "b", then press A, 00, 2 and OK, and expect "bA00/". That checks buttons append after typed text. The test name changes to match the new order. The cmdOK caption check comes out because it is not behaviour the task cares about.

Edge cases: the stored exception has to be captured in a closure variable that Drive can see after pShow returns, so it sits beside h in the same Dim. If pDrive fails after OK has already closed the dialog, Hide on a hidden form is harmless. The position assertion still compares Right and Bottom with the primary screen's WorkingArea, captured inside the driver while the form is shown.

In the password and ShowInput2 test I will fold the separate asserts into one array comparison of CStr(r), s and the mask, plus f.Text for the second call. A failure then shows every value together. The assertions stay the same: "1Z" with '*', then "14" with Chr(0) and title "Table".